Code written against the older names for a diagram element's nested elements, NestedItems and RemoveNestedItem, no longer works with the element interface. Those names should work again and behave exactly like the current ones, so existing callers run without being rewritten.

Today the element interface offers only NestedElements and RemoveNestedElement(item, suppressLayoutChanges = false). Callers that still use the older names fail against it. The same kind of gap is being closed elsewhere, for example Folder gaining NestedModels next to NestedFolders. For consistency, I put the aliases on the interface itself rather than in a helper class. An extension method would probably not be found by callers that bind late or through reflection. Each alias gets a short doc comment that points to the current name.

Adding the members to the interface means every class that implements it must implement them too, so I still need to go through those implementations. NestedItems should return the same list as NestedElements. RemoveNestedItem takes no flag, so it should act like RemoveNestedElement with suppressLayoutChanges left false, which keeps layout updates on. A test should check that both aliases match the current members on the same element: the lists are the same, and a removal through either name has the same effect.